The test scene builder's Credits screen is inert. It shows only a "CREDITS" label, so a test that opens Credits from the menu has no way to return. Leaving Credits should go back to the main menu the way the other sub-screens do, with the back icon per platform.

In the scene builder, the extra screen comes from ExtraScreen(m), but credits.credits is just an inactive object named "Credits" with a label child. Nothing on it listens for back input, so nothing in it knows the menu root or has platform back icons. The same Extra_Back behaviour that handles backing out of a sub-screen probably serves here. That class needs mainMenu set to m.root and the four icon objects: backIconPC, backIconXbox, backIconPS4 and backIconSwitch. I can attach it directly rather than write a credits-specific component. I make the icons children of the credits object so they toggle along with it. Whatever Extra_Back does on Awake or Update with null references still needs a look, and filling every field avoids that.

A test should open Credits from the menu, press Escape, and then check that the main menu is shown again with its entry marked and no engine exceptions.